The level-select code in LevelsViewController is hard to read because of its local names. In the click handler built for each level slot, the captured slot index is called `tmp`, and the computed level number is called `encodedPageNumber` even though it is a level number, not a page number. In the page-recycling loops, two different values are both called `num`. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same level opens on a click, slot labels stay the same, and pages are recycled the same way.

In the item-building loop, `k` is copied into `tmp` so each `OnClick` closure keeps its own slot index. The click handler then computes `(pageNumber - 1) * 20 + tmp + 1` and stores it in `encodedPageNumber`, which gets passed to `handler.OpenLevel`. The existing comment says page 3, slot index 4 gives level 45, so that value is plainly a level number and the current name points the wrong way. I'll rename `tmp` to `slot` and `encodedPageNumber` to `levelNumber`. I also need to update the `IsLevelOpen(pageNumber, slot + 1)` argument and the `Text` label to use `slot`. The copy into a separate local has to stay, because the comment explains why each closure needs its own value rather than the loop's final one. I'll only change its name, not remove it.

In the recycling method, the first loop reads `usedPages[pages[i]]`, which is the page number currently shown in a view. The second loop reads `newPageNumbers[i]`, which is a page that needs a view. Both are called `num` today. I'll use `usedPageNumber` for the first and `newPageNumber` for the second. That second name has to follow through to `ContainsValue`, `usedPages.Add`, and `SetUpPage`.

Every rename stays inside its own scope, so no callers or other files are affected. I need to check that no new name shadows an existing local or field in those scopes. A good test is that clicking a slot still opens the same level, for example page 3, slot index 4 opening level 45. After scrolling, pages should be reassigned to views exactly as they were before.